Numeric input parsing rejects ordinary values. A negative integer, a number with thousands separators, or a decimal with a fractional part fails unless the currency format is active. Plain numeric input should parse normally in every case, and the currency format should only add currency symbols on top of that.

Each of the three property getters starts with NumberStyles.None. It ORs in NumberStyles.Currency only when NumberFormat is "C". With None alone, parsing accepts digits only: no sign, no whitespace, no decimal point, no group separators. So "-5", "1,000" or "3.14" fail in the non-currency path, although the comment says currency is meant to be an extra allowance on top of normal input. The first getter is the integer one, so I'm starting it from NumberStyles.Integer, which allows a sign and surrounding whitespace.

The other two probably parse decimal or floating types. For those I'm starting from NumberStyles.Number, which adds the decimal point and thousands separators. The currency OR stays as it is. Tests should confirm that signed, padded, decimal and grouped inputs parse without the "C" format. They should also check that "C" still accepts currency symbols. The integer case should still reject a decimal point.